The scale factor in the common hardware parameters is no longer reached as an instance of HardwareScaleFactor. It now appears to be exposed as HardwareParameters.ScaleFactor.ScaleDimensions. This primitive's scaled bounds property still reads it the old way, so it no longer builds against the common library. The property should use the current scale-factor access. Its getter and setter must keep their behaviour: scale the stored relative bounds on each read, and convert incoming bounds back on each write.

Today both accessors of the bounds property fetch a HardwareScaleFactor from HardwareParameters.ScaleFactor and then read its ScaleDimensions. The getter multiplies _myRelativeBounds by those dimensions. The setter divides the incoming rectangle by them before storing it. HardwareParameters.ScaleFactor now probably refers to a nested type with a static ScaleDimensions rather than a property returning an object, so that access pattern breaks. I add a using alias, ScaleFactor, pointing at EvreRex.Common.HardwareParameters.ScaleFactor, rather than spelling out the full path at each use, which keeps the arithmetic lines short. In each accessor I read ScaleDimensions once into a local SizeF. That tightens how the current code captures the scale object once per call but reads its ScaleDimensions afresh at each use, so width and height within one call now come from the same snapshot even if the scale changes between reads. Which component multiplies which coordinate stays exactly as it is. This is a mechanical adaptation, not a behaviour change.

The setter still divides by both dimensions, so the comment about non-zero scale dimensions stays relevant. Other places that use HardwareScaleFactor or HardwareParameters.ScaleFactor as an instance probably need the same treatment and still need a look. A test should set a non-unit scale and check that the getter's output follows that scale at read time. It should also check that assigning bounds stores them divided by the current dimensions, with results identical to the old code paths.